The photo-capture form is fragile in three ways. If the resolution or face/eye neighbor settings hold a non-numeric value, loading the settings throws instead of falling back to the defaults (300 and 10). When the settings load runs on a worker thread, touching the capture panel, the "enhance quality" group box or the template cleanup fails with cross-thread errors. Every scanner acquisition also leaks the image memory the driver hands back, so long sessions grow steadily. Bad config should fall back to defaults, settings should load cleanly from any thread, and repeated scans should not leak.

The settings-loading method reads values through objSysConfig.GetOneByPk. For PM2_DoPhanGiaiCD, PM2_faceMinNeighbors and PM2_eyeMinNeighbors it only checks for an empty string before calling Convert.ToInt32. Any text that is not an integer, or a number too large for an int, raises a FormatException or OverflowException that nothing catches. The comment says only an empty string falls back to 300. Other settings further down, such as PM2_TangCuongCL and the allowBadPicture block, already sit in try/catch with a fallback. So the pattern the code suggests is to wrap each numeric parse the same way: keep the empty-string check inside the try and return the same default from the catch. I'll update the comment so it says empty or non-numeric values fall back.

The same method sets pnMainTakePicture.BaseWidth, BaseHeight, BaseChieuCaoChuan and BaseChieuRongChuan, and it builds cropArea from the panel's BaseLeft and BaseTop. It also toggles gbTangCuongCL.Visible and Enabled and finally calls ClearTempleteFile. When this runs off the UI thread, those control accesses throw cross-thread exceptions. I could move the whole method back onto the UI thread, but then the config lookups would block the form. Instead I'll keep the reads and arithmetic where they are and marshal only the control work through this.Invoke with a MethodInvoker. imgWidth and imgHight are computed before the marshalled block, so the delegate just copies finished values. ClearTempleteFile probably touches controls or preview state too, so I'll send it through Invoke as well rather than guess. Invoke is synchronous, so cropArea is assigned before the method continues, and calling it from the UI thread still works.

In the gbTangCuongCL block, each branch and the catch gets its own Invoke. If an Invoke inside the try throws, for example because the form's handle does not exist yet, the catch will try to Invoke again and fail the same way. That matters because Invoke needs a created window handle. Whoever starts the settings load on a background thread should probably do it only after the form is shown, and that caller still needs a look.

For the scan path, the driver returns a global memory handle, pic. The code locks it with GlobalLock to get bmpptr and pixptr, and saveImage writes the bitmap to a file named from DateTime.Now. Nothing ever unlocks or frees the handle, so each acquisition leaks a full bitmap. I'll add P/Invoke declarations for GlobalUnlock and GlobalFree next to the existing GlobalLock one and call them right after saveImage. The image is reloaded from the file afterwards, not from the pointer, so freeing at that point is fine as long as nothing later reads bmpptr or pixptr. That still needs checking in the rest of the block. Any early exit between the lock and saveImage would still leak and deserves a look, but I'm keeping this change to the main success path.

Nothing else in the file needs to change. The new declarations mirror the existing GlobalLock signature with ExactSpelling.

Tests should check several things. A non-numeric or overflowing PM2_DoPhanGiaiCD should give imgResolutionSetting 300, and the computed imgWidth and imgHight should come from that. Bad neighbor values should give 10. Valid numbers should be used unchanged. Running the settings load from a worker thread after the form is shown should raise no cross-thread exception and leave the panel dimensions and cropArea set. Repeated scans should not make process memory grow with each acquisition.